Two things in the menu and the adventure book need pinning down. First, the book's first-visit hint should appear exactly once, after the opening story ends, and not on later visits. Second, pressing F12 should save a picture of the current scene's main camera, for both the menu and the book.

The first-visit test already checks the story's speech lines, the "Chapter 1, level 1" description and that the story screen is gone at the end. The revisit checks only that the story does not come back and that the book still shows the "Chapter 1, level 1" description. Neither run says anything about the tutorial hint that sits under the story, so it could show twice or vanish unnoticed. I'll assert that the last show of the first run holds exactly one TutorialHint text beginning "The endless mode", and that the second run shows no TutorialHint at all.

For F12 I'll press the key once on the menu and once in the book during the second run. Then I'll expect exactly one output_MainMenu.png and one output_LevelSelection.png somewhere under host.DataFolder. I'll search all subdirectories, since the exact save folder probably depends on how the screenshot code resolves its path. Assert.Single also catches a second file appearing from one press.

A related fix elsewhere makes Escape from menu screens return to the menu instead of entering the chosen level. PlayTests used that path to reach gameplay, so it now has to go through the book's PlayButton instead.